The RRA panel no longer builds against the current shared control library. Its calls to the control factory and to the message-sending helper use color, size and log-area names that the library probably no longer accepts. Some type references may also resolve ambiguously now. The panel should compile again and look and behave as before: dark header and cell text, normal-width text boxes for channel, bandwidth part and carrier index, and SEND/REC traces and failure messages appearing in the log. This matters because the broken panel blocks the whole module from building.

The panel builds its grid in code through ControlFactory. Read-only cells are QTextBlocks and the select box is a QCheckBox, both colored with ControlFactory.ControlColor.Black. That covers the "Group" title, the RFM device, signal path, antenna path, antenna number, PLL ID, NB ID and lane ID cells. The three editable cells, Channel, BandwidthPart and CarrierIndex, are QTextBoxes sized with ControlFactory.ControlSize.Auto. Every InitiateMessageSend call targets ControlArea.LOGGING. That includes the -+ toggle failures, the SEND and REC traces around the RRA call, the "Failed: …()" errors, the parse failure and the technology toggle failure.

The other panels that change alongside this one show the same pattern. Black, Default, RightScrollValues, Status, Small and Medium all give way to one smaller vocabulary: ControlColor.Dark, ControlSize.Regular or Short, and ControlArea.Log. The alignment parameters are also now called vertAlign and horzAlign. So the shared library has probably settled on a single set of names, and this file still uses the old ones. I map them here: Black becomes Dark, Auto becomes Regular, and LOGGING becomes Log. This file never passes the alignment parameters by name, so the parameter rename doesn't affect it.

The neighbouring panels also gain a using alias that pins CommandObjectParser to RALNOZA.QRCT.Technologies.Cellular.Common.CommandObjectParser. I add the same alias here. I also alias Utf8StringWriter to the one in Modem_Shared.TxRxCalPathInfo. Some other namespace this file imports probably now has a type with the same name, so the short name is ambiguous. I still need to check which imported namespace causes the clash. An alias is more local than fully qualifying every use, and it matches what the sibling panels do. Removing an import is not an option, because the file needs the rest of that namespace.

The renames are meant to keep behaviour the same, but two of them need a visual check. Auto-sized boxes may have grown to fit their content. If Regular is a fixed width, a long channel number or carrier index could be clipped. Short is the choice for the narrow index fields in QueryARA, so Regular seems the closer match for a channel field, but I still need to look at the real widths. Dark should render like the old Black. If the theme maps it to a different brush, it will show on every read-only cell and on the header.

The message routing must not change in any way. The success check is still callStatus == 1. Only then are REC logged, ParseRRAOutput called and btnPopulateRadioConfig enabled. Any other status logs the "Failed: " line built from btnRRA.Tag. In the catch block, the exception text is logged only when ex.Source is "QMSL_CommandCenter". All I change is the area those messages go to. Log should be the same panel that LOGGING reached before, and I need to confirm that the host handles Log as a target for both ADD_QRCT_MESSAGE and ADD_QRCT_ERROR_MESSAGE.

For testing, first the module has to build with no ambiguity errors on the two aliased names. Then, in the RRA panel, I add a carrier column and check that the header, the checkbox and the bound text blocks show dark text. The three text boxes should accept and show full-length values. Running RRA should put SEND and REC traces in the log on success, with Populate Radio Config becoming enabled. A failing status should log the "Failed: …()" line and leave the button state as it was. Finally, dragging the RFM device cell should still start its copy drag, and its tooltip should still appear.